Converting matrix data fails or returns shifted values when the source arrays are not zero-based, such as 1-based arrays handed over from COM or spreadsheet code. Every row, real and imaginary, should be read correctly whatever the arrays' lower bound is.

Right now both branches fill MatrixData.Items by calling rsArrayObj.GetValue(i), and iArrayObj.GetValue(i) when there is an imaginary part, with i running from 0 to items. The row count probably comes from the array's own bounds, but the index assumes the array starts at 0. For a 1-based array this starts one below the lower bound, so GetValue throws on the first row. Any other non-zero lower bound shifts the data the same way. The fix is to offset the read index by loRow, the lower row bound, while still writing to Items at i so the output stays zero-based. That is better than copying into a fresh zero-based array first, which would only add an allocation.

In the complex branch I apply loRow to iArrayObj too. That presumes the imaginary array has the same lower bound as the real one. The other converter reads the imaginary array's own lower bound, so I want to check whether that assumption holds here. A test should cover 0-based, 1-based and some arbitrary lower bound, for both real-only and complex input. It should confirm that the first and last elements land in Items[0] and Items[items-1] and that nothing throws.